Several tests press the Mail ribbon's REPORT button the same way. Each one selects the mails and then clicks the split button by its internal control name on the UI thread, copied from test to test. I want one shared, readable step for "report these selected mails" so the tests say what they mean. Then a change to how the button is reached only needs fixing in one place.

In this file, both the monthly-report test and the feedback test first call f.Select(mail). They then run f.Ui with f.Control<ADXRibbonSplitButton>("adxRibbonSplitButton2").Click(f.Explorer). The same pair also appears in the single-mail and multi-mail report tests elsewhere. The opaque control name "adxRibbonSplitButton2" leaks into every test, and nothing near it says it is the REPORT button.

I'm putting a fixture method, ClickReport, next to Select and PhishingAlertShown. It takes params MailItem[], so one mail and several mails both work, and it calls Select and then the click inside Ui, keeping the order the tests use now. A comment on it names the button. The call sites become f.ClickReport(mail) or f.ClickReport(first, second). The WaitForForm calls that follow stay the same, so the existing assertions keep pinning down that the report form opens. No new test is needed because the behaviour doesn't change.